The host's record for a module built from a system file is called `Module`. That name collides with `System.Reflection.Module`, so any code that imports `System.Reflection` and also uses the host's types cannot name the record without qualifying or aliasing it. The new plugin tests do exactly that. The name is also easy to confuse with the `Module` metadata property on a catalog entry. The record should get a distinct, descriptive name that says it is the built result. Loading, building and slot-fit checks should behave exactly as before.

Today the host declares a sealed record `Module(CatalogEntry Item, Process Process)`. `Build` returns it after running the catalog item's `Build` through a `CatalogItemBuilder`. `LoadSystem` collects these records into a list, and `Fits` checks that one of the process's connectors matches the `ConnectorItem` of the item's module metadata. Inside `Fits` the expression `module.Item.Module.ConnectorItem` already reads awkwardly, because "Module" means two things there: the record type and the metadata property on `CatalogEntry`. The test file I'm adding has `using System.Reflection;` for the plugin loading, and that brings `System.Reflection.Module` into scope. A bare `Module` there would then be ambiguous with the host's record.

I could alias it in the test file, or fully qualify `ExampleHost.Module` wherever it's used. That only fixes one consumer, though, and every future file that touches reflection would hit the same ambiguity. Renaming the record once, to something that says it is the output of a build, removes the clash at its source. It also separates the record from the `Module` metadata property. The rename doesn't alter the record's shape, which is still `Item` plus `Process`, so no behaviour changes.

Every use in this file has to follow: the record declaration, the `Fits` parameter, the return type and construction in `Build`, the return type of `LoadSystem`, the local list, and the local in the element loop. The console entry point also declares `IReadOnlyList<Module>` and iterates with `Module`, so it needs updating too. Other references across the project still need a look. The tests should name the new record directly. For every catalog item, they should confirm that `Build` yields a process whose kind, item id and symbols are right and that `Fits` holds, so the rename is shown to leave behaviour intact.